The test projects build the same fixtures in several places. The 64-byte tracker GPS record is written once as a hex-string helper and again, slightly differently, as a byte-array helper. The "tracker's answer to an A1 frame" builder is copied word for word into two test classes. The copies have already drifted on one byte of the record. I want a single definition of each fixture that every test uses, so the tests agree on what a record and an answer look like.

In this test class, `Records` builds its input lines from `Rig.Record(id)`, which fills a 64-byte buffer and returns it as a hex string. `Job7_CommandIsSentRecordedAndItsAnswerSaved` relies on a private `AsAnswer`. That helper copies the frame, decodes the level-1 payload with `Level1Converter`, sets the answer code in the first byte, re-encodes it, recomputes the level-1 CRC with `Util.CalculateLevel1CRC`, and writes the result back. An identical `AsAnswer` sits in another test class. Another `Record` in the TDataMngrLib tests returns raw bytes and also sets `p[62] = 1`, which the `Rig` version does not.

I'll put both builders in one public static helper class that returns bytes. Each caller then does its own conversion. Here that means wrapping the record in `BitConverter.ToString(...).Replace("-", "")`, the same hex form `Rig.Record` produced. I prefer bytes to keeping the string-returning `Rig.Record` because the TDataMngrLib caller needs bytes and only this one needs hex. In the shared helper I'll qualify the CRC call as `RALRIRO.Protocol.A1.Util`, probably to avoid a name clash with another `Util` the tests can see.

The shared record follows the byte-array version, so byte 62 becomes 1 in the hex lines this class sends. I still need to check that nothing here asserts on that byte or compares against fixed hex. The TDataMngrLib tests live in a different namespace and need to reach the helper, so their project reference or `using` needs a look. These tests should pass unchanged: Job7 still saves the expected answer, and the decoded echo still round-trips.